The in-workout header page with the metric flippers knows nothing about the console's cool-down or about strength workouts. During cool-down the flippers keep showing metrics that are meant to be hidden then, and strength workouts get the same flipper spacing as everything else even though they need more room. When a flipper moves from one metric to another, nothing is reported, so the flipper-metrics analytics cannot time how long each metric is on screen. The header should expose cool-down state, whether the workout is a strength workout, and a way for views to report flipper changes.

Today the header page view model fills the five flipper-group collections from the workout container. For heart rate it keeps subscriptions for the chest strap, hand-grip pulse and disconnects, and it disposes them in its teardown region. Nothing tracks the console state, so a view cannot tell when cool-down starts. Nothing reports which metric a flipper is showing, so the flipper metrics manager has no input from this page.

For cool-down I am adding an `IsInCoolDown` field binding. I seed it from `container.Console.LatestBasicInfo?.CurrentState == ConsoleState.InCoolDown` so that a page built mid-cool-down starts out correct. Then I subscribe to `WhenStateChanged` with `SubscribeWithErrorLogging` and set the value from `x.Current`. If there is no basic info yet, the null-conditional gives false, which is a reasonable default. The subscription is held in `coolDownSub` and disposed and nulled in the same teardown as the heart-rate subscriptions, so a recycled page does not leak and keeps no stale listener. The flipper views decide which metrics to hide; the view model only publishes the state.

`IsInStrengthWorkout` is a plain computed property, not a notifying one. The workout does not change while the header lives, so a binding read once is enough. I null-guard `WorkoutContainer` and `Workout` and compare `IsStrengthWorkout()` against true. That returns false rather than throwing when no workout is loaded yet.

For analytics I expose `UpdateVisibleFlipperCommand`, an `MvxCommand` taking a tuple of the old and new metric. I resolve `IInWorkoutFlipperMetricsManager` with `Mvx.TryResolve` at execution time instead of injecting it in the constructor. Injecting would mean changing every construction site of this page, and resolving late lets platforms or tests without the manager run without errors. I am passing the tuple straight through to `UpdateVisibleMetric`, so the views must send previous then current, in that order.

Tests should pin down four things:
- `IsInCoolDown` starts true when the latest state is already `InCoolDown`.
- It flips on state changes in both directions.
- It stops updating after teardown.
- The command forwards both metrics in order, and does nothing when no manager is registered.

The Android flipper layouts and converters probably need binding to these new members.